The targeting script works, but parts of it are hard to read. The reticle-growth code in the GUI drawing takes a roundabout route to get the time spent locking, and its variables are named as if they were about speed when they actually scale the reticle's size. The sound code calls its "has a target" flag by an unclear name. There is also a redundant pair of parentheses in the distance helper. Please clean this up so the intent is obvious to the next reader, without changing how targeting, beeps or the reticle behave.

In the GUI drawing, while `LockedOn` is false, the code sets `tmpVal` to `TimeToTarget` minus the elapsed time since `m_targetingBeginTime`. It then divides 1 by `TimeToTarget - tmpVal`, which is just the elapsed time again. The reciprocal is cubed and added to `extraSpeed`, which starts at 1 and multiplies the reticle size. So the real rule is that the size is scaled by one plus the cube of the reciprocal of elapsed locking time. The name `extraSpeed` points the wrong way, because nothing here is a speed. The rotation speed comes separately from `ReticleRotationSpeed`.

I'll compute the reciprocal straight from `Time.time - m_targetingBeginTime` and drop the intermediate. I'll rename the accumulator to `sizeScale` and the cubed term to `extraScale`. I'll also rewrite the comment so it talks about the locking time directly. It keeps the example that at 0.5 s the term is 2, cubed 8, so the reticle is nine times its normal size. The result is the same up to floating-point rounding, since I'm removing a subtract-then-subtract-back. At the very start of locking, elapsed time near zero still makes the term very large, just as it does now. That isn't something this cleanup sets out to address.

Elsewhere I'll rename `gothit` to `hasTarget` in the rising-edge beep logic. Its three uses are all inside `Update`'s `PlaySounds` block, so nothing outside the method is touched. I'll also drop the extra parentheses in `DistanceSquaredToTarget`. No public member, serialized field or signature changes, so other scripts and scene data shouldn't need to change. A check worth keeping is that the reticle size at a given elapsed time matches the old formula, and that the beeps still fire only on the rising edges of having a target and becoming locked.